The dispatcher and dispose code carries needless noise. Calls to DisposeStack.Push spell out generic type arguments that the compiler can infer, and the method that picks the next item stores it in a local only to return it. These should be cleaned up, with behaviour left unchanged, so the code reads more plainly.

In the dispatcher constructor, the background thread is wired up by pushing a DisposableAction built from Start and Stop onto DisposeStack. The explicit type argument DisposableAction on Push repeats what the argument already says. The base disposable class does the same with DisposableObjectBase when it pushes itself. Dropping these explicit arguments lets inference pick the same type, because the argument's static type is exactly the one written. In the base-class case, "this" still has static type DisposableObjectBase inside that class. So overload resolution should not shift, though I still need to check that Push has no other overloads that could now match.

The dequeue method builds a lazy query ordered by priority key, keeps entries with a non-empty queue, dequeues, and calls FirstOrDefault. It then assigns the result to dispatcherItem and returns it. Returning the expression directly changes nothing: laziness still means only the first non-empty queue loses an item, and null still comes back when every queue is empty. Existing tests on priority order and the empty case should keep passing.